The project print window lets the user tick items in the print tree (project properties and their sub-items, screen previews, screen details, tables, alarms, scheduler, recipe, logging, tags, scripts, link devices), but nothing yet turns that selection into an Excel workbook. The export should produce one sheet per selected item, named after the item as the tree shows it, with tabs in the same order as the list. Settings items should print their saved values in a readable form. The page setup and header/footer options should then be applied, the file saved and opened, so the print feature actually delivers a document.

Right now the window collects the checked tree items into KeyInfos. Each KeyInfo holds the large key and a Smallkey list of checked child keys, and only sections 1–4 have children. After the work finishes, the window runs the file at tempRealFilePath and closes. What is missing is the background work that builds that file. KeyInfo also holds only keys, and keys like "SProject1_3" are no use as sheet tab names or section titles. So I am adding LargeName and SmallName beside the keys, filled from each node's TreeNameName while KeyInfos is built. SmallName has to be reversed together with Smallkey so the index i means the same child in both lists.

The worker starts Excel through its ProgID, wraps it in a WorkbookManager, and walks KeyInfos while moving ProgressBar forward. The order needs care. KeyInfos is built in reverse, and each new worksheet is inserted at the front, so adding sheets in KeyInfos order leaves the tabs in list order. The same reasoning covers SProject3 and SProject4, which create one sheet per child: going forward over the reversed Smallkey gives tabs in list order. Inside a single sheet the opposite holds. For the SProject2 preview columns and the SProject1 property sections, the first entry has to go at the top or on the left, so I go backward over Smallkey there. The child key's trailing number, _1 to _4, picks Base, Window, OVERLAP or Key from a fixed array, and the SProject4 table gets a flag that is true only for "SProject4_1".

For the data items, a map from key to project object (CommonSetting.Information, TargetDevices, FlowAlarm, AllTag, LinkDevice and so on) is simpler than a separate case for every item. SProject1_9 bundles Mail, FTP and Http into one object array, so that section prints all three. I will use one reflection-based writer, CreateCellProperties, instead of hand-written cell code for each settings class. It prints a bold title and then "name | value" rows. It looks only at properties marked with ProtoMember, because those are the saved settings and other properties are runtime state. Values go through the existing cell helpers: bools use CreateCellBool (applied/not applied), a Color uses CreateCellColor, an AddressData uses CreateCellAddress, and anything else goes through CreateCellNormalText.

There are several edge cases. A null object prints nothing, not even its title. If the object itself is enumerable, such as a tag or script list or the object array, each element recurses with an indexed title like "[name][0]". A property holding a nested HwCommStruct, or a list of them, recurses with the property name as its title. nRow advances inside that call, so I skip the row increment after it. Other lists are joined with commas, and strings are kept out of the enumerable branch so they do not come out as separate characters. Each SProject1 sub-section is followed by one blank row.

After the loop, SetPageSetup takes the page size, orientation and margins, plus header and footer callbacks only when isTop or isBottom is set. Each callback runs HeaderPassing on the sheet name, so per-sheet tokens resolve. Then I save to FIlePath, store the result in tempRealFilePath for the completion step, and release the Excel COM object.

A test should check the tab names and their order for a mixed selection: with SProject3 and SProject4 there should be one tab per checked child, in list order. It should check that SProject1 sections appear top to bottom in list order, separated by one blank row, and that SProject2 previews run left to right. On a settings sheet it should check that bools, colors and addresses use their own formats, that nested structs and lists expand with indexed titles, and that properties without ProtoMember do not appear.